An enemy killed by missiles can still act as if it were alive when the player drives back into its range. Its trigger fires again, so it resumes shooting and can be listed as a current target. Dead enemies should stay inert: they should never shoot again or become a target.

Right now EnemyTrigger's OnTriggerEnter only checks that the other collider is tagged "Player". It then stops the enemy's EnemyAI coroutine and adds the parent to ec.CurrentEnemies. OnTriggerExit restarts the coroutine with no check beyond the "Player" tag. A dead enemy's trigger collider probably stays in the scene, so re-entering its range treats the corpse like a live enemy. Dead enemies are removed from ec.AllEnemies, so I'll use membership there as the liveness test. Enter should require it. On exit, only the StartingCoroutine call should depend on it. The CurrentEnemies removal stays as it is, so stale entries still get cleaned up.

The test kills Enemy0 with two EnemyHealthBarMissile calls, backs off 3, waits 0.5, and checks its z is still 45, so it hasn't moved. It then drives forward 3 and asserts that CurrentEnemies holds only Enemy1 and that Enemy0's EnemyShooting.ifinRange is false.